Reading the offer availability date property throws an exception whenever Date is null, even for records that have a stored availability date. The getter should fall back to the stored value in that case, so older and partially filled records still return their availability date instead of failing.

The getter currently computes a default by passing Date.Value and OfferAvailabilityWeeks to CalculateOfferAvailabilityDateTime before it looks at the stored availability date. When Date is null, Date.Value throws. So even a record with a stored date fails, because the default is computed first. The existing comment already admits this. The comment in the getter says a check on whether Date has a value is needed during the transition period, so null Dates are expected.

The smallest fix is to compute the default only when Date.HasValue. Otherwise the result becomes a null DateTime?, and the existing logic goes on to check the stored value, which wins anyway. Reordering the whole getter would also work, but the guard keeps the current precedence untouched. I still need to check what the rest of the getter returns when Date and the stored date are both null; it should probably return null rather than throw. Tests should cover three cases: null Date with a stored date returns the stored date; Date set with no stored date returns the computed value; and both null.